Several enemies named in the later levels' spawn tables (ArmorGiant, SailorGiant, RedBaron, DasWalrus, ChickenDragon, ShepardDragon, MechaSnake, SpinningEye) have no prefab in the built level scenes, so those levels cannot field them. Enemy start points also assume every stage sits on the same floor. On stages that are raised or lowered, enemies appear at the wrong height, and fliers' paths end at a fixed spot rather than in front of the player. I want every named enemy built with sensible colliders, and start points that follow each stage's ground and the player's actual place.

Right now the enemy prefab table stops at IceBaron. EnemyPrefabs collects every enemy named in the four spawn tables for a level, so any name missing from the table probably either fails or is skipped. Either way, those enemies cannot spawn. EnemyPrefabs is also where buildLevel gets set, which made sense while only the start points read it. The layout now needs the level earlier, though: Ground, CameraPoint and PlayerPoint all depend on it. So buildLevel is set at the top of BuildLevel and declared beside the layout helpers, and the assignment and declaration here go away.

EnemyStartPoints takes a fixed y, which is always FloorY, and puts the right and left points 620 either side of the camera centre at that height. For levels like 2.1, 3.1 and 3.2, whose stages have ground overrides, an enemy would start in mid-air or below the visible ground. I drop the y parameter and read Ground(s) per stage instead. The flier path points also step 300 across and 100 down from the start, a path that ignores where the player stands. That matters now that the player can stand in the middle or on the right. I lerp x from the start point to 100 short of PlayerPoint(s).x on that side, and y from 300 above the ground down by 240 across the four points. The last point therefore lands 60 above the ground, just in front of the player, wherever he is. I considered keeping the old offsets and shifting them per stage, but interpolating toward the player is simpler and holds for left, middle and right placements alike.

For the new enemies I reuse EnemyBody with each one's animation list. The giants share the walker animations plus their hit animations through one helper. Shields are plain "Enemy" polygon boxes, most placed toward local -x, the direction the enemy walks. DasWalrus, ShepardDragon, MechaSnake and SpinningEye get explicit animation sets because they don't walk like the others. MechaSnake's tank carries a disabled explosion collider and inactive particles, and it is handed an Explosion prefab with a small circle collider that grows by scale. SpinningEye has its torso collider destroyed and replaced by two thin colliders at top and bottom. It also needs a rotation speed and a falling curve, or it would not move sensibly.

ChickenDragon is the odd one. It never takes a start point; it drops from wherever the prefab sits. So I place it above the first stage that names it in the normal spawn table, 300 right of the camera centre and 450 above that stage's ground, turned to face left. The level column is a float, so I format it with one decimal and the invariant culture to match strings like "2.1". If no row matches, the stage falls back to 1.

The remaining risks are the ground overrides and the player placement lists. Both live with the layout helpers and still need a check against the level managers' actual lifts. The collider sizes are rough and probably need tuning in play.

Tests should confirm several things. Each level builds with a prefab for every enemy its spawn tables name. On an overridden stage, such as 2.1 stage 4, start points sit at that stage's ground. The last flier path point is 100 from PlayerPoint's x on its side, at ground plus 60, including on middle and right stages. ChickenDragon starts above its first named stage facing left. MechaSnake's explosion collider starts disabled.